Sizing a pipe that has a continuous size range (no database type behind its size) is awkward. The pipe's own ID does not pick up the diameter the solver chose, so the sized pipe does not show its result. Repeated sizing runs should also behave like the first one. A second run should start again from the model's own 0.1 ft pipe and report its 7.854 ft3 initial-design cost, not start from the 0.05 ft (1.967 ft3) that the earlier run left behind.

Today this routine in CPipe saves OriginalMaterial, OriginalSize and OriginalType. For a discrete or dependent pipe it can put those back, or else take the solver's size and type. When GetPipeMST finds a type (TypeIndex > 0), the ID comes from the database in the pipe's own units. When it finds none, only the feet values are refreshed: mvarIDFeet takes mvarSolverIDFeet if that is positive. mvarID, the value the user sees, keeps its old number. So a continuous-range size never hands its sized diameter back to the input.

I want that case to write the solver diameter into mvarID. It should convert from feet with Convert_From_Feet(mvarIDUnits), as the database path does, and apply only when TypeIndex = 0 and the solver ID is above zero, so a zero solver value still leaves the input alone. Once mvarID is written over, though, the reset has nothing to restore it from. I therefore add an OriginalID field in the class declarations. It is captured next to the other originals and restored in the same branch that restores Material, Size and MaterialType. Writing into mvarID without a saved copy would lose the model's starting diameter for good.

There is a second part in SolveMod. Before solving an optimize run, it should call ResetPipeIDandArea on every discrete or dependent pipe and rebuild the network, so each sizing run starts from the model's sizes rather than whatever the solver last held. The test should run the continuous-range sizing job twice. Both runs should report "Initial design was feasible." and the 7.854 feet3 initial-design total.